The proxy wrappers in this namespace are cluttered with casts that change nothing, such as a null cast to JNIEnv in the constructor's base call and a cast to IJvmProxy on the lock argument of add_lock. They make the code harder to read and review, and the comments describe them as if the cast itself mattered. I want these calls written plainly, with the same behaviour, and the comments describing what actually happens.

Right now the Locks constructor calls base(((JNIEnv)(null))). add_lock passes ((IJvmProxy)(par0)) into JniValueConverter.ParStrongCp2J, and the comment says the cast means the argument must be a JVM proxy. If the Lock type already converts implicitly to IJvmProxy, which is probably the case for these wrappers, overload resolution reaches the IJvmProxy overload of ParStrongCp2J without help. The cast is noise. Worse, it turns what should be a compile-time check into a possible runtime cast. I'll drop it and reword the comment to say that the argument goes to the IJvmProxy overload and is passed on as a reference to its Java object. The same cleanup applies to the sibling wrappers (LocksBean, Mail, Order and others): redundant IJvmProxy casts on this, string casts around StrongJ2CpString, and Value[] casts.

The risky edge is overload ambiguity. Bare base(null) compiles only if exactly one of the base class's single-argument constructors that accept a reference type is the best match for null, so I need to check that. ParStrongCp2J(par0) must also not match another overload equally well, for example a string one. A null par0 should still go through as null. A test should confirm that everything compiles, that add_lock still reaches the Java side with the wrapped object, and that a null lock still passes null.